When a destination test runs asynchronously and DoTest throws anything other than a DestinationException, the test is reported as successful. If a test is started again while an earlier run is still going, the earlier run's end marks the tester idle and drops the newer worker, so cancelling no longer reaches it. A successful result can also keep an old message. Every failure should be reported, overlapping runs should keep their state, and a success should carry no leftover text.

In the async path, the DoWork handler catches only DestinationException and stores it in args.Result. Any other exception ends up in args.Error. The RunWorkerCompleted handler never looks at args.Error and only casts args.Result, so such an exception falls through to the success branch. I can't just read Result in that case, because Result rethrows when Error is set. So I check args.Error first and wrap it as a DestinationException with code 1002, which probably matches how the worker wraps other failures. Then the normal exception event fires. The upload path and the consistency check also report such an exception, the upload path through the same exception event and the consistency check as an error message.

The second problem is overlap. Each call makes a new worker and replaces Worker. But the old worker's completion sets IsBusy to false, and its Disposed handler sets Worker to null, even when a newer run owns both. I'll guard both so they only act when Worker still refers to that worker. Separately, where a successful result is recorded, I'll reset Message to an empty string so text from an earlier failure doesn't stay. Tests should check two things: a script that throws an IOException is reported as a failure, not a success, and Cancel in the test dialog reaches the running worker.